In the workflow-state calculation, the local holding the attachment that matches the assigned UUID is named `sss`. That name tells a reader nothing. It should have a name that says what it holds, so the Completed/NotIssued/Retired logic reads plainly and is easier to maintain. Behaviour must not change.

The block declares `uuidofatta`, `l` and `sss`. When the workflow object is present, `uuidofatta` gets the assigned UUID from `cw.GetAssignedUUID`, `l` gets this form's attachments from `pull_myattachments`, and `sss` gets the first attachment whose UUID matches. A null `sss` then leads to NotIssued if `cw` is non-null and `pull_error` has a value, to Retired if `pull_hashistory` is true, and otherwise to a fallback. The comment above already says this is "the attachment with its assigned UUID", so I'll rename `sss` to `assignedatt`. That matches the file's lowercase naming style, and I'll leave `uuidofatta` and `l` alone to keep the edit small.

This is a pure rename. All three occurrences of the variable (the declaration, the assignment and the null check) change together, and the lambda, the null check and the branch order stay exactly as they are. The same kind of placeholder-name cleanup (`bbb`, `nnn`, `xx`, `xxx`) is happening in other files. No new test is needed. Existing coverage of the Completed, NotIssued and Retired outcomes should still pass, and a clean compile confirms no reference was missed.